Each refresh of this tile swaps in a new view from BaseShow.GetShow but never releases the old one. Opening the edit-name dialog also leaves the form undisposed. Long sessions pile up undisposed controls and their window handles, and these should be released promptly.

In SetData, the code removes the current BS from mContainerPanel.Controls, so views no longer stack inside the container. It then simply overwrites BS with a fresh view. Removing a control from its parent does not dispose it, so every old view keeps its handles and child controls until the finalizer runs, if it ever does. The fix is to dispose BS right after removing it and before replacing it. The null-conditional handles the first call, when no view exists yet, and the Dispose call also runs on a BS that was never added to the panel.

In editNameToolStripMenuItem_Click, EditForm is shown with ShowDialog. A modal form is not disposed on close, so the variable becomes a using declaration. The DialogResult is read before the scope ends, so disposing at the end of the handler is fine. I should check that nothing else holds a reference to the old BS after disposal. A test should refresh repeatedly and confirm each previous view reports IsDisposed.